The factory method `GetComponentWindowsServiceByServer` on the component list fetches Windows service components for a server. Its criteria enum value and its `DataPortal_Fetch` case are still called `GetComponentWindowsServerByServer`, which reads as "Windows server". Align the internal name with the public method and with the sibling `GetComponentWindowsServiceBySystem`, so the fetch path is easy to follow. The fetch behaviour must stay the same.

The public static `GetComponentWindowsServiceByServer(Server)` builds a `Criteria` with `FactoryMethodType = Criteria.FactoryMethod.GetComponentWindowsServerByServer`. `DataPortal_Fetch` switches on that value and filters `Components` by `ServerNameID`, `Component_IsInstalled`, and a `ComponentTypeID` of `ComponentType.WINSERVICE`. So the code works, but "Server" in the enum member is a misnomer next to `GetComponentWindowsServiceBySystem`. This fits the wider cleanup I'm doing elsewhere, such as `serverType` becoming `serviceType` in `ConfigurationCommand`.

I'll rename the enum member in `Criteria.FactoryMethod` and update its two uses: the factory call and the switch case. I'm keeping the member in the same position so its underlying integer doesn't shift. That matters if criteria are ever serialized across the data portal. Before I finish, I still need to search the project for any other reference to the old member name, since a missed one would fail to compile. A test should confirm that `GetComponentWindowsServiceByServer` still returns only installed WINSERVICE components for the given server.